The context menus for the rule's base dot, the end handles and the rule line each build their own "size" submenu by hand. Each one lists a few preset pixel sizes, checks the current one, and ends with a "Custom..." entry. These are copy-pasted and can drift apart in labels or behaviour. I want one shared way to build such size menus, so all of them stay consistent and new ones are easy to add.

Right now RuleBase's popup builds "Base Size" inline: it loops over 20, 30, 40 and 50, adds a QMenu.Item labelled "N px" with MenuItems.DotWidth, checks the entry equal to _basedot.DotSize, and then appends "Custom..." with value 0. EndDot does the same for "Handle Size" with 10 to 40 against DotWidth. RuleLine does it for "Line Width" with 2, 4, 8 and 12 against LineWidth. The three blocks differ only in caption, enum, preset list and current value. QMenu already has ColorItems that returns a finished submenu for colours, so a matching SizeItems helper is the natural fit, rather than a private helper in each class.

The helper takes the caption, enum, sizes array, current value and handler, and returns the ToolStripMenuItem. Each caller then becomes a single menu.Items.Add line. The menu's output must stay the same. The "px" label format, the check on exact equality and the "Custom..." tag of 0 must match, because HandleMyMenu probably treats 0 as the cue to prompt for a value. If the current size isn't a preset, nothing is checked, as before. In RuleLine the menuSub declaration goes away. In RuleBase and EndDot it stays, because the style submenus still use it. A test should check the item count, the labels, which item is checked and that "Custom..." carries the value 0.